The agenda "load more" row formats its date through a redundant alias to the Syncfusion.Blazor.Internal namespace, even though that namespace is already imported. Drop the alias and call the date formatter directly, so the file uses one consistent way of referencing internal helpers.

Today the file imports Syncfusion.Blazor.Internal twice: once as a plain using, and once as the alias V. The only use of the alias I know of is the display date for the load-more row, which calls V.Intl.GetDateFormat on RenderDates.Last() with the "d MMM yyyy" pattern. The alias adds nothing, because Intl is already reachable through the plain import. I want to drop the alias and call Intl.GetDateFormat directly. The format string, the null culture argument and the row markup stay exactly as they are.

The risk is name resolution. Another Intl type, for example one in Syncfusion.Blazor.Schedule.Internal or Syncfusion.Blazor.Data, would make the call ambiguous or bind to the wrong type. I still need to check that, and other files probably drop the same alias. A build confirms it, and a render test should show the load-more row's date text is unchanged.